The session class in the v6 base internal layer writes MQ completion and reason codes as bare numbers. These include 0, 1 and 2 for completion, and values such as 2195, 2026 and 2173 for reasons. A reader has to know the MQ code tables to tell a failed MQGET argument check from a warning, or to see why a commit warning is turned into success. The codes that have named constants should be written by name, consistent with the queue and message-descriptor classes being tidied the same way. Every code returned or thrown must stay exactly as it is.

In this class, completion codes appear as plain integers throughout. The null-argument guards in MQGET, MQPUT, MQPUT1, spiGet, spiPut and spiDefPut set pCompCode.x to 2 and a numeric reason. The constructor and the static helpers build MQException with 2 and 2195, 2298 or 2012. The connect path tests for 1 or 0 before running its post-connect check, and authenticate returns true only when the code is 0. MQCMIT rewrites a completion of 1 with reason 2408 into 0 and 0. The metadata queries require 0 and 0 before they read the flags. None of this is wrong, but the intent is hidden behind numbers.

The fix is naming, not behaviour. I replace completion codes with MQC.MQCC_OK, MQC.MQCC_WARNING and MQC.MQCC_FAILED. Where a named reason is available I use MQC.MQRC_UNEXPECTED_ERROR for 2195, MQC.MQRC_MD_ERROR for 2026 and MQC.MQRC_NONE for the zero reason. For 2173 I use com.ibm.mq.MQException.MQRC_PMO_ERROR, because the queue class refers to the put-message-options error through that same name in its put checks. Keeping the two classes on one spelling makes it easier to search for where that reason is raised. MQC is already referenced by name in the neighbouring get loop, through MQRC_DATA_LENGTH_ERROR and MQRC_TRUNCATED_MSG_FAILED, so this is the established home for these values. I still need to confirm that each constant I rely on exists and holds the value it replaces.

I leave several reasons numeric for now: 2298, 2139, 2044, 2004, 2186, 2012 and 2408. I could hunt down or introduce names for all of them. Doing that widens the scope, though, and risks choosing a constant whose value differs from the literal. A pass limited to codes with constants already used nearby is easy to verify one by one. The comments that quote raw values, such as the commit note about completion 1 and reason 2408 and the MQPUT1 note about 2026, stay accurate because the values do not change. I keep them.

The edge cases are the comparisons, not the assignments. In the connect path the check must still run for both warning and OK and skip failure. In authenticate a warning must still count as failure. In MQCMIT the test must remain warning together with exactly 2408, and reset to OK with no reason, before errorOccured sees the codes. The metadata checks must still require both OK and no reason. Because only names replace literals, the trace exit indices and the order in which null arguments are reported do not change. In MQGET and MQPUT that order is buffer, then options, then descriptor, and MQPUT1 checks the object descriptor between buffer and options, with the first null deciding the reason.

Beyond this file, the queue class and the message-descriptor class get the same treatment. These are the fail calls for a null message or options, the get and batched-get retry conditions, and the MQJE04x and MQJI013 exceptions. Other classes in the package may still hold literals and probably deserve a look in the same spirit.

A test should pin the unchanged values at each boundary. MQGET and MQPUT with a null buffer, a null options object or a null descriptor should give completion 2 with reasons 2004, 2186 or 2173, and 2026 respectively. A static-initialiser failure should surface as MQException with completion 2 and reason 2195. A commit that returns warning 2408 should report 0 and 0. Authenticate should return false on a warning. A simple assertion that MQCC_FAILED, MQRC_MD_ERROR and the PMO constant equal 2, 2026 and 2173 guards the substitution itself.